When a TemplateToggle applies a new parameter value and the toggle actually flips, listeners receive OnChange twice. The toggle's own value-changed handler raises it, and then the method raises it again. Each state change should produce exactly one notification, so subscribers don't react twice.

Right now the method writes the true and false values, sets mToggle.value from IsParameterTrue (inverted when mInverted is set), and then calls SentOnChange unconditionally. The existing comment says that setting the toggle raises UIToggleValueChanged, which writes mParameter again and runs the matching expression. In that flow it also raises OnChange. So whenever the assignment changes the toggle, OnChange fires once from the handler and once more here. When the toggle already matches, the handler probably doesn't fire, and the explicit call is the only notification, so I can't just drop it.

I'll capture mToggle.value before the assignment. Afterwards I'll call SentOnChange only if the value is unchanged. I'll also update the comment to say this. I'm choosing this over trying to silence the handler because the handler's extra work (rewriting mParameter and running the expression) still has to happen on a flip.

A test should cover four cases. A flip to true and a flip to false should each raise OnChange exactly once. Reapplying the same state should raise it once. An inverted toggle should get the same counts.